The code that builds text descriptions of a field wraps `f.FieldType` in redundant double parentheses before calling `ToString()`, in both the display string and the comma-separated form. This makes the code harder to read. Remove the clutter without changing the output.

Two places describe a field `f`. One returns a display string such as "Total Decimal(10)" from `f.Name`, `f.FieldType` and `f.Length`. The other builds a comma-separated line with a `StringBuilder`, appending the name, the type and the length. Both write `((f.FieldType)).ToString()`. The double parentheses neither cast nor group anything, so they are only noise. A reader might suspect a missing cast or some hidden conversion.

I will write `f.FieldType.ToString()` in both places. Member access binds the same way with or without the extra parentheses, so both strings stay exactly the same. That makes this a purely cosmetic edit. The separators, the order of the parts and the length formatting all stay as they are. A test only needs to confirm that both formats still produce the same text for a sample field, for example "Total Decimal(10)" and "Total,Decimal,10".